The dynamic-table repository mishandles two common operations. A partial update that sends only some fields writes NULL into any calculated field whose inputs were not in the request. For example, updating only Qty blanks Total instead of recomputing it from the stored Amount. DeleteByParentIdAsync matches rows on their own ID rather than on the ADAPTERFKID column that references the parent, so it deletes the parent row itself and not its children. Partial updates should keep stored values and recompute calculated fields from them. Deleting by parent id should remove the rows that point to that parent. The repository tests should cover both cases.

Today FormatAndVerifyInputDataAsync builds the rule inputs only from keys that are present and non-null in the incoming dictionary. Any field with a calculate rule is then added with null through TryAdd, and the update loop turns every formatted key into a SET column. A partial update touching only Qty therefore sends Total as NULL. Rules never see the stored Amount because it was not part of the input. I want a field missing from the input to fall back to the row's stored value, taken from oldData when it is available, so the calculation matches the full row. The alternative is to drop calculated fields from the SET list on partial updates. That would leave stale totals, so falling back to stored values is the better fix. The comment in the update path has to describe the new behaviour.

DeleteByParentIdAsync builds a query on "ID" equal to parentId. That is wrong: the parent relation lives in ADAPTERFKID, so the field name should change. The old test hid this because it deleted ids[1] by parent and still got a count of 1. While I'm here, DeleteByFilterAsync dereferences filter.Query even though filter defaults to null. Passing filter?.Query lets a null filter delete every live row with only the ISDELETED condition applied. That depends on the filter resolver emitting no empty brackets. The resolver should drop a group whenever its resolved conditional list is empty, including groups whose subgroups are all empty, not just groups with no fields or groups.

The update test should do a partial update of Qty to 3. It should then assert that Name stays "bob" and Total becomes 6, which implies the row's stored Amount is 2. The delete test should insert a parent and a child carrying ADAPTERFKID equal to the parent id. Deleting by the parent id should then remove exactly one row, even after the parent itself is already soft-deleted.